Clean sweeps of the fire starter misbehave across games and at their start. If the game ends while a sweep is running, the next game can start with a stale sweep column, and new sweeps may never get counted down again. The countdown also keeps running while a sweep is on its first column. Each game should start with no sweep running, and a new sweep should only be counted down while none is in progress.

Right now cleanSweepCol starts at 0, and the FireStarter treats "cleanSweepCol <= 0" as "no sweep running" when it counts stepsSinceLastCleanSweep up toward stepsUntilNextCleanSweep. Column 0 is probably a real column, so a sweep there reads the same as no sweep, and the countdown keeps going during it. HandleOnGameOver unsubscribes OnHalfStepCleanSweep when cleanSweepCol is not negative. That usually unsubscribes a handler that was never added, and it never resets the column. A game that ends mid-sweep therefore leaves a positive column behind, and the next game never counts down to a sweep. I want -1 as the one value meaning "no sweep": the field starts there, the countdown runs only while it is below 0, and game over sets it back to -1 after unsubscribing.

The code that starts and ends a sweep still needs a look. Starting should set the column to 0, and finishing a sweep should set it to -1 rather than 0, or the countdown stops after the first sweep. A test should cover three things: a sweep on column 0 does not advance the countdown, a game over mid-sweep leaves the next game counting down normally, and a second sweep is counted down after the first one ends.